The sync test that applies remote commands (a product rename, a price change and a promotion value) only checks the local database and the per-command "ok" results that the central side reports. It never checks that the central side ends up with a catalog snapshot matching the local state. That includes the case where a later rename is rejected and the local name "Jus local" wins. The test should also assert the product name stored in the central snapshot for the establishment after each sync run. Without this, a push that reports success but leaves the snapshot stale would go unnoticed.

Right now the test fetches `/admin/state` from the fake central, takes `results`, and counts the entries whose `ok` is true. After the second sync it checks only that the `second` command is `ok`. Locally it confirms the catalog shows "Jus pressé" at 1500 and then "Jus local", and it asserts that `remote_commands` has nothing unreported or unapplied. What central holds as the establishment's data is never checked. A sync that acknowledges commands but pushes an old or empty snapshot would still pass.

I want to keep the whole `/admin/state` response in a local `state` variable instead of pulling out `results` straight away, so the same response can be read twice. A small local function, `SnapshotName`, walks `snapshots`, keyed by `user.EstablishmentId` as a string, then `data`, then `products[0]`, then `name`. I reuse it after both runs. After the first run it should read "Jus pressé". After the second run it should read "Jus local", because the later `product.update` to "Jus pressé" must not overwrite the local edit.

Indexing `products[0]` assumes the snapshot holds only this one product. That probably holds, since the test creates a single product, but I should confirm the seeding. The key format also needs a check: the snapshot has to be keyed by the establishment id's default `ToString()` form, or the lookup throws rather than failing cleanly. No production code should need to change, because the test only reads what the sync already sends.